In the guild mill order list, confirming an upgrade sometimes sends the wrong order, or an invalid one, to the server. This happens with both the single-star upgrade and the upgrade-to-max. The prompt stays open while the order rows are rebuilt on every tick. By the time the player presses OK, the row they clicked may no longer be in the list the code checks. Confirming should always upgrade the order the player actually clicked, however long the prompt stays open.

Both upgrade buttons, upLevel and upHigehLevel, register a click handler that builds a confirmation callback and shows the prompt view. Inside that callback, the code sends GuildMillOrderUp or GuildMillOrderUpHigh with millObjs.IndexOf(obj) + 1. That lookup only runs when the player presses OK. The rows are recreated every tick while the prompt is up, so by then millObjs probably holds fresh objects. IndexOf of the captured obj can then return -1, which sends 0, or it can match a different slot.

The fix is to compute the 1-based index as soon as the button is clicked, while obj is still a live member of millObjs. The confirmation callback then closes over that number instead of doing the lookup itself. For upHigehLevel, I take the index at the top of the handler, before the cost loop that sums configs from pair.Key up to star 5. The loop and the prompt text stay as they are. I could instead look the order up by some stable identifier when OK is pressed, but the server takes a position. The position at click time is exactly what the player chose, so capturing it is the simplest correct approach.

A test should drive both buttons. In particular, it should let the list rebuild while the prompt is open, then confirm and check that the request carries the clicked row's index, for example row 3 for an upgrade-to-max. The test helpers also need a reusable way to read each row's time text, so assertions can check the list after the replies arrive.